Validating a client's email address can make the application hang, or take a very long time, when a long malformed address is entered, such as a long domain with no dot or a bad last character. Validation should reject such input quickly and still accept and reject exactly the same addresses as before.

The email rule in `TiersAdresseMailTelefiValideRegleMetier` uses the `REGEX_EMAIL` pattern. In the domain part, each label is built as `([a-zA-Z0-9]([-a-zA-Z0-9]*[a-zA-Z0-9]+)?)+` followed by a dot, and the whole group is repeated. These quantifiers are nested: the inner `+` group can split a single run of alphanumerics into pieces in many ways, and the trailing `[a-zA-Z0-9]+` overlaps with the `*` before it. When a match fails, for example on a long domain that never reaches a valid TLD, the engine tries every split. That cost grows exponentially with length.

I only rewrite the domain label, as one alphanumeric character optionally followed by `[-a-zA-Z0-9]*[a-zA-Z0-9]` and then a dot, repeated. The old repeated inner group and the `+` on the last character add no new strings. Any concatenation of those pieces is still a run that starts and ends with an alphanumeric, with hyphens allowed in between. So the set of accepted addresses should stay the same. Single-character labels and labels with inner hyphens still match. Labels that start or end with a hyphen are still rejected. I leave the local part and the `{2,63}` TLD alone. Tests should check that typical valid and invalid addresses give the same results as today. They should also check that a long address with a very long domain and no valid ending returns false quickly.